When Viaway guide listings for a station are refreshed, the station's old events are not reliably replaced. They are deleted through the first channel mapped to that station ID rather than by the station itself. The result can be stale or duplicated guide entries. The station's existing events should be replaced completely on every refresh.

Today the listings handler takes the station's events from ViawayHelper and then deletes events for needingListings[channelID][0], the first channel mapped to the station. A comment says only that first channel has its events replaced. The deletion happens outside the lock, and the add happens inside it. The events from this source are keyed to the station rather than to a real channel: the station number sits in the tsid, and onid and sid are 0. Deleting by a real channel's identifiers therefore probably misses them, so old events pile up next to the new ones.

I will delete by a Channel whose TSID is int.Parse(channelID) and whose other IDs stay at their defaults. I will also move the delete inside the lock, so that the delete and the add happen as one step. I still keep c for the log line. A station ID that is not numeric would now throw in int.Parse, which I should check. A test should refresh the same station twice and assert that its event count does not grow.